The header-parsing constructor converts masked header bytes to message and device types through redundant intermediate casts. This is part of a broader readability cleanup across the codebase. The parsing should read more plainly while producing exactly the same message type, source type and destination type for every header.

The constructor reads msgType from the top five bits of ABMEssageHeader[0]. It reads srcType from the low nibble of byte 4 and dstType from its high nibble. Each masked int is first cast to byte and then to the enum. The byte step adds nothing. After masking and shifting, the values fall in 0..31 for the message type and 0..15 for the device types, so narrowing to byte never truncates anything. Casting the int straight to ABMessageType or ABDeviceType gives the same value, whatever underlying type the enums probably use.

I'm keeping the masks and shifts exactly as they are and only dropping the middle cast. dstBranch, dstSubBranch and dstAddress stay untouched. A test should feed headers with every relevant bit set, for example 0xFF in bytes 0 and 4, and also all-zero headers. It should confirm that msgType, srcType and dstType come out identical to the current results.